Every call that writes plain, unstyled text into a Word paragraph still has to pass an explicit Nothing as the style, for example AppendText(Me.Title, Nothing). This noise appears across the outline specification, financial summary and clause generators. Plain text should be appendable with just the text, and styled text should still work.

In the outline specification code, Generate adds the "Heading 1" title with AppendText(Me.Title, Nothing). The section code does the same for its styled heading paragraph and for the unstyled title of levels 1 and 2. The second argument is a character style, and in these places it is always Nothing. oxFinancialSummary and oxClause have the same pattern, and oxClause also passes a real style, "QUAVOVEX Deleted Clause", for deleted headings. So the style parameter has to stay usable but become optional. The cleanest way is probably a single-argument overload of WordParagraph.AppendText, or an Optional style defaulting to Nothing.

I still need to look at WordParagraph to confirm which form fits and that the call still returns the paragraph, since the chained calls depend on that. Then I drop the explicit Nothing at every call site. A test should pin down that AppendText(text) produces exactly the same run as AppendText(text, Nothing), and that passing a named style still applies it.